The success value of `GeneralBLL.ComponentStatus` is spelled three different ways across the forms: `OK` in the cash shift work form, `Ok` in the printer station form and `Successful` in the scale form. Someone reading or writing a save, delete, new-code or load handler cannot tell whether these are the same outcome. Every form should check for success against one clearly named value. The cash shift work form's insert, delete, new-code and load paths must behave exactly as they do today: the same fields, focus changes and error message on failure.

In this form, four component calls are tested against `GeneralBLL.ComponentStatus.OK`. `Lob.Insert(Lod)` handles both insert and edit, and its failure branch shows "اشکال در انجام عملیات". The others are `Lob.Delete(Lod)`, `lob.NewCode(lod)`, which puts the next code in the box and focuses `txtCodeKarbar`, and `lob.LoadBySendRecivID(lod)`, which fills `txtCode` and `txtCodeKarbar`. Two closing-brace comments also say "end of if ComponentStatus.OK". Other forms compare against `Ok` and, through `BLL.LIB.GeneralBLL`, `Successful`. So the one success outcome has several names, and it is unclear which one is canonical.

I plan to give the success member a single descriptive name and point every caller at it. I will not keep `OK`, `Ok` and `Successful` as aliases of it. Aliases would leave the naming split in place, and new code would keep picking whichever spelling it copied. If the old members disappear, the compiler reports every comparison still left on an old name, across this form and the other files that change with it. That is how I make sure none are missed. I will update the "end of if" comments in this form as well, so they do not name a member that no longer exists. I still need to check the enum definition itself and any remaining callers that do not appear in this set of edits.

This is a rename only. Each `if` keeps the same call, argument and branch bodies, including the off-by-one new-code behaviour that the comment in this form describes. To verify it, the solution has to build with no reference left to the old member names. In this form, a successful insert, delete, new-code and load should each still take the success branch. A failing insert should still show the same error message.